Disposing the event provider for the fluorescence microscope navigation events currently calls the object finalizer through reflection. That is an indirect and fragile way to clean up. Dispose should directly unadvise every remaining event sink and release the COM connection point, so deterministic cleanup is reliable.

Right now Dispose looks up Object.Finalize through reflection and invokes it on this instance, then calls GC.SuppressFinalize. The real teardown logic probably lives in the class's finalizer, but I still need to confirm that. Reaching it through reflection on typeof(object) is fragile. Whether the derived override actually runs depends on virtual dispatch through MethodInfo.Invoke. It also bypasses any locking and hides the intent. I'd rather put the cleanup in Dispose itself.

Inside lock(this), and only if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each sinkHelper.m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null both fields. The null check makes a second Dispose a no-op. The lock keeps Dispose consistent with the add and remove handlers, which probably lock on this as well; that is worth checking. A test should show that repeated Dispose calls do not throw and that every advised sink is unadvised exactly once.